Comparing or hashing an ExtruderPF settings object throws a NullReferenceException when its CutCode is null. Profiles can plausibly have no cut code, for example an extruder without a cutter. When that happens, equality checks and any dictionary or set that uses the object as a key break. Two extruders whose other fields match and which both lack a cut code should compare as equal. An extruder with no cut code should compare as unequal to one that has a cut code. Neither case should throw.

Today the protected Equals(ExtruderPF other) chains field comparisons and, partway through, calls CutCode.Equals(other.CutCode). That dereferences this instance's CutCode, so a null cut code on the left side throws before the remaining fields (HasFan, the nozzle contact radii, FanIndex) are checked. GetHashCode has the same problem: it folds in CutCode.GetHashCode() unconditionally, so hashing throws too. Both existing comments already say this.

I'll switch the comparison to the static string.Equals(CutCode, other.CutCode). It treats two nulls as equal, a null and a non-null as unequal, and otherwise does the same ordinal comparison as before. I could add an explicit null check or use the null-conditional operator, but string.Equals is the idiomatic form. It also matches how _materialP and _materialF are already compared, through the static object Equals. For the hash, a null CutCode should contribute 0 and a non-null one its own hash, which keeps equal objects hashing equally. I'll update both comments to describe the new behaviour.

Tests should check four things. Two instances with null CutCode and otherwise identical fields are equal and have the same hash. Null against a non-null value is unequal in both directions and doesn't throw. GetHashCode on an instance with null CutCode returns without throwing. Non-null comparisons behave exactly as before. Other places that read CutCode, such as serialization or G-code output, may also assume it is non-null and probably deserve a look, but that is outside this fix.